In a raid fight a player's miss deals no damage at all. The miss should instead do reduced damage, and the fight should keep going as for a hit: health updates, the attack effect, and a kill when health runs out. The view also needs to know, on each attack, how much damage landed and whether it was a crit or a miss, so it can show floating numbers. Beyond that, the fight has to support two monetised moments. One is a reload paid for by watching a video, which works even with no spare ammo. The other is a second-life revive, or a real death if the player turns it down. Fight code also moves into the business-logic namespace shared by the rest of the game model.

Today `AttackMonster` raises `OnMonsterAttacked` with only the monster id. It then asks `IsMissed(monsterAvatar.IsJinked())` and, on a miss, raises `OnPlayerMissed` and returns without doing anything else. Damage, `OnPlayerAttacked`, the health update and corpse or removal handling all sit in the else branch. So a miss is a complete no-op on the monster. The UI has no way to know how much a hit did, because the event carries no numbers. The other attack path, which takes an explicit damage and crit flag, raises the same id-only event.

I want a miss to halve the damage rather than cancel it. My plan is to compute `isMiss` once up front and pass it into `monsterAvatar.Attacked(raidData.CurrentAvatar, isCrit, isMiss)`. After that, the rest of the attack runs flat and unconditional. `OnPlayerMissed` replaces the crit event when the shot misses, so a miss never also counts as a crit. `OnMonsterAttacked` becomes `(id, damage, isCrit, isMiss)`. I get the damage from a `GetActualDamage` query on the monster with the same arguments, and I raise the event before applying the attack. One detail is subtle: the figure I report must equal what `Attacked` actually subtracts. Both should go through the same calculation inside `Monster`, and I still need to check that no random roll differs between them. The explicit-damage path can pass its own `damage` and `isCrit`, with `false` for miss.

The change has real consequences. A miss can now kill, so corpse handling or `RemoveMonster` can run after a miss. `OnPlayerAttacked` and `OnMonsterHealthUpdated` now fire on misses too. Every subscriber to `OnMonsterAttacked` has to move to the four-argument signature, which probably means the battle viewer and any sound or effects hooks.

For the video reload, I keep it next to the normal reload. It refuses when the avatar is dead or the current weapon has `EndlessAmmo`. Otherwise it calls `ReloadCurrentWeapon(true)` so the magazine fills without taking stock, then runs `GameTurn()` so the reload costs a turn like an ordinary one. It returns a bool so the caller can decide whether to charge the ad.

Second life needs two entry points from the menu. On accept, I restore the toxic level and add `MaxHealth` through `IncreaseHealth`. I then raise `OnPlayerHealthUpdated` with the true flag and refresh the white bars. On decline, I raise `OnPlayerDied`. The pickup code in `PickUpItem` currently applies medkit healing, toxic restore and ammo grants inline through `GlobalInventory`. I'm moving that into `raidData.CurrentAvatar.TakeItem(kind, ingItem)` so the avatar owns how items affect it. That method has to reproduce the medkit and ammo behaviour exactly.

The namespace moves to `AlvoRo.BusinessLogic`, and `using DS.Utils` goes away. `Singleton` and `DropManager` should resolve through the project-wide `global using GALRALIX.Utils`, but I'll confirm that builds. Tests should cover several things:
- A forced miss reduces health, by half of a normal hit according to the intended rule.
- A miss does not raise the crit event.
- The damage in `OnMonsterAttacked` equals the health drop.
- A miss that kills still produces a corpse.
- The video reload fills the magazine with zero stock and advances a turn.
- The video reload returns false for endless-ammo weapons or a dead avatar.
- The revive leaves the avatar at full health with the toxic level restored.